There is an event-position enum that just aliases two EVT_TYPE values: the zone-fuse fault and the last free event. It duplicates numbering that already exists. Keeping a second name for the same range invites drift and confusion, so drop the redundant definition.

Next to TIPO_DEVICE, the class declares event_type. Its two members, EVE_ZONA_F1 and EVE_EXTRA, are only casts of EVT_TYPE.TYPE_EV_GUASTO_F_ZONE and EVT_TYPE.TYPE_EV_LIBERO_20. It adds no values of its own, so it is a second vocabulary for positions EVT_TYPE already numbers. I remove the enum and its doc comment. I don't keep it as an obsolete alias, because that would only prolong the duplication. The surrounding enums, like TIPO_DEVICE and the P_TIPO type record, stay untouched.

The risk is callers. Since no other file changes with this, I need to search the project for event_type, EVE_ZONA_F1 and EVE_EXTRA, and confirm that nothing still references them. That includes reflection or string-based lookups that a compile wouldn't catch. My guess is the range bounds are taken directly from EVT_TYPE wherever they matter. A clean build is the main check. Any test over that event range should keep using the EVT_TYPE bounds and show the same positions as before.